NumberingPattern's members are named Prefix, Number and Suffix, but they actually hold an id, a title and a value. That misleads anyone reading the tag-assignment code. The members should be named for what they hold, and content controls should keep binding and showing exactly as they do now.

When a user picks a candidate, the "old tag" path builds a text content control at the selection. It sets cc.Title from selected.Number, and cc.Tag from selected.Prefix. It maps the control through an XPath that looks up a Field whose Name equals Prefix, and then writes Number into the status bar. The class comment and ToString already treat Number and Suffix as the visible text and Prefix as the hidden key. In practice these are a title, a value and an id. The old names hide the fact that the Tag and XPath key is an identifier, not a numbering prefix.

I am renaming the members in NumberingPattern to Id, Title and Value. Then every use follows the same mapping: Prefix becomes Id, Number becomes Title, Suffix becomes Value. In this method, Tag and XPath switch to Id, and Title and the status bar switch to Title. The comment is updated to say Id. Any other code that reads the old property names, including serializers or binders that map by name, still needs a look.

A test should confirm three things for a known candidate. Tag and the XPath's Name predicate should equal its Id. cc.Title should equal its Title. ToString should still print Title and Value in the same format.